Three test classes each carry their own private copy of the same sign-in helper: warm up the site as administrator, reset the probe state, open a fresh client and call LogonUser. The copies have already drifted, since the subscription one takes a user and password and also seeds report rows. Any change to how tests sign in has to be made three times. I want a single shared way to get a signed-in SOAP client and its context for any account, defaulting to the administrator. Each test should keep exercising the same behaviour, with less duplicated setup.

Right now OemLogTests, OemSiteTests and OemSubscriptionTests each define a private SignIn returning (SiteClient, string). The log and site versions are identical and hard-code "administrator" / "RenmeDor!1". The subscription version takes user and password, and it also inserts the Sales and Budget rows into Reports with ON CONFLICT DO NOTHING. That means seeding data is mixed in with signing in.

I'll keep one copy in OemLogTests and make it internal static. Because it is static, it can't use the instance field, so it takes the SiteFixture as a parameter. The user and password become optional and default to the administrator credentials, so the log and site tests call SignIn(site) and the subscription test passes "bob" / "pw-bob". The warm-up request and the probe reset stay hard-wired to the administrator, as they are in every current copy. Only the LogonUser call uses the supplied account. I'm not creating a new shared base class or a separate helper file. The fixture-per-class setup works as it is, and a static method on an existing class is the smallest move.

Other things have to change with it. The Reports insert moves into the OemSubscriptionTests constructor next to AddAccount, along with the administrator warm-up request, so the data exists before any sign-in. OemSubscriptionTests.Decrypt goes from public to internal. OemSiteTests can then call it directly rather than routing it through site.Invoke. While touching these tests I'm also tightening a few assertions into fewer lines, for example folding the logged-count checks into one condition and reusing a single policy or credential-change string.

The tests should still pin down the same things. Saving the log policy changes what gets logged, and a second sign-in adds Login rows only while Login is true. Backup and truncate succeed. The mail config round-trips, including the decrypted password. Subscriptions are visible only to their owner or an administrator, and only an administrator can change their credentials. The non-administrator path depends on the user and password parameters actually reaching LogonUser.